Every trivial accessor in the navonline library carries a MethodImpl(NoInlining) attribute. This covers the xsd-based request and response classes such as QueryInvoiceDataRequest and its nested software and invoice-number-query types, and also helpers like ShortGuid and StringWriterUtf8. The attribute stops the JIT from inlining one-line getters, setters and empty constructors, and it buries the real attributes under noise. We want these plain members to behave like ordinary .NET code again, inlinable and readable. Serialization, the public API and the observable behaviour must stay exactly as they are.

At present each property in QueryInvoiceDataRequest (header, user, software, invoiceNumberQuery) has a get and set accessor that just returns or assigns a backing field. Each accessor is marked MethodImplOptions.NoInlining. The same is true of the parameterless constructor and of every accessor in the nested QueryInvoiceDataRequestSoftware and QueryInvoiceDataRequestInvoiceNumberQuery classes. These include softwareId, softwareName, softwareOperation, softwareMainVersion, softwareDevName, softwareDevContact, softwareDevCountryCode, softwareDevTaxNumber, invoiceNumber, invoiceDirection, batchIndex and supplierTaxNumber. None of these bodies does anything that needs a real call frame. Nothing in them inspects the stack, and nothing depends on a separate frame for the field access.

The practical cost is twofold. First, the JIT has to emit a real call for what should be a field load or store. XmlSerializer and our own code touch these properties many times per request, so that overhead adds up. Second, the extra attribute line sits beside DebuggerNonUserCode and GeneratedCode on most generated accessors and makes the types hard to scan. The same pattern appears in the response type QueryInvoiceDataResponse, in QueryInvoiceDigestResponseInvoiceDigestResultInvoiceDigest, in ShortGuid (constructors, Guid and Value accessors, ToString, Equals, GetHashCode, NewGuid, Encode) and in StringWriterUtf8. So the cleanup has to cover the whole library, not just this file.

I'm removing the attribute outright. The alternatives would be to swap it for AggressiveInlining or to strip it only from hot paths. AggressiveInlining is unnecessary, because the JIT already inlines bodies this small, and adding it would just trade one kind of noise for another. A partial removal would leave an inconsistent rule that the next reader has to puzzle out. The XmlElement, DebuggerNonUserCode and GeneratedCode attributes stay untouched, because they carry real meaning for serialization, debugging and tooling.

There are a few edge cases to check. One is any code that relies on a stack frame existing for these members, such as GetCurrentMethod, a StackTrace-based lookup, or caller-identity logic. I need to search the project for those before trusting the removal. The ShortGuid Guid and Value setters do contain logic, an inequality check before reassigning. Removing NoInlining doesn't change what that logic computes. Reflection over the types is also unaffected, since MethodImpl flags don't change member names, signatures or the serialized XML shape.

Because other files carry the same attribute, I'll sweep every class in the namespace in one pass rather than file by file. I'll also grep afterwards for any leftover MethodImplOptions.NoInlining uses, so that nothing is left half-converted. If a using directive for System.Runtime.CompilerServices exists only for this attribute somewhere, it can go too. These files use the fully qualified name, though, so that probably won't come up.

For tests, the important thing to pin down is that serialization round-trips are unchanged. That means serializing a populated QueryInvoiceDataRequest through StringWriterUtf8 should produce the same XML, including the common namespace on header and user, the UTF-8 declaration, and element order. Deserializing a QueryInvoiceDataResponse should populate the same fields. For ShortGuid, a test should confirm that Encode and Decode round-trip, that Equals and GetHashCode agree for equal values, and that setting Guid updates Value and vice versa.